Some parameter names in the fight code say the wrong thing. The flag on Fight.Attack reads as "throwing", its item argument reads as "weapon", and Ai.Act's flag reads as "quick". Callers can misread these and pass the wrong values. The names should match what the values actually mean, and every caller should keep its current behaviour.

The fight menu calls Fight.Attack with named arguments. For a plain melee attack it passes throwing: false with weapon: null, and after drawing an item it passes throwing: false with weapon: drawn. The QUICK command hands the actor to the computer through Ai.Act(..., quick: true). The boolean on Attack really marks an attack from behind, and the item is the ammunition being spent, not the weapon in hand. Ai.Act's flag marks that the computer acts for the creature. I am renaming these to fromBehind, ammo and auto. Named arguments stop compiling once the parameters change, so every call site in this menu has to follow.

I keep the values exactly as they are. That means false and null, false and drawn, and true for the computer takeover, so the behaviour does not change. I still need to check that drawn really is ammunition on that path and not a melee weapon. I also need to check that the menu never has to pass fromBehind as true, since back attacks are probably decided elsewhere. Other callers of Attack and Act outside this file need the same update. A test should confirm that a menu attack and a QUICK takeover give the same ActionsDone and the same actions as before.